The briefing code that builds the threat lists calls them "threads" everywhere. The methods are named GndThreads, AirThreads, AirFighterBomberThreads and similar, and the local string and arrays are named the same way. One array is even called AirF18Threads, although it collects any matching squadron vehicle, not F-18s. These names are typos or misleading, which makes the code harder to read and search, and easy to confuse with threading. The names should say "threats" and describe what they hold. The briefing and intel text produced must stay exactly the same.

Each of these methods walks a unit table: SquadronTable for the air lists and BattalionTable for the ground list. According to the doc comments, each keeps units matching a domain or flag condition and gets a vehicle name for each one. It skips a name if a linear, case-sensitive scan with Operators.CompareString finds it already collected, and otherwise grows the array by one with Array.Resize. At the end it sorts the array with Array.Sort and joins it with ", ". If the table is null it returns an empty string straight away. The logic is fine. The problem is only in the names.

The method names and the local accumulator use "threads" where "threats" is meant, and the callers already use labels like "Ground threats: " and "Air threats: ". The array names are worse. AirF18Threads appears in both AirThreads and AirFighterBomberThreads, even though neither is about the F-18. GroundBatThreads is closer to the truth but still says "threads". Anyone searching for threat logic, or reading these next to real threading code, gets misled.

I'm keeping this a pure rename. The string becomes threats, every collected-name array becomes vehicleNames, and the methods become GndThreats, AirThreats and AirFighterBomberThreats. The three bodies are nearly identical, so I could fold them into one helper, or replace the resize-and-scan with a set, a LINQ Distinct and string.Join. I'm not doing that now. Any such rewrite risks small behaviour changes in dedup case sensitivity, sort order or the separator, and this change should be one a reviewer can check as identical output. Using the same name, vehicleNames, in all three methods also makes later consolidation easier to spot.

The edge cases must come through untouched. A null table still returns "". A table with no matches still yields an empty array, so the join loop never runs and the result is "". With a single name there is no trailing separator, because the conditional only adds ", " when i is not the last index. Names that differ only in case are both kept. The callers split the air list on ',' to decide whether to break it over two lines when it has more than 7 parts. That split depends only on the joined string, which doesn't change.

Callers need updating wherever they use these names. The briefing and intel builders call GndThreads, AirThreads and AirFighterBomberThreads, and they also call AirBomberThreads, AirSupportThreads and AirHeloThreads. Those last three must be renamed to the matching "Threats" form too, or the build breaks. I still need to check where they are defined and rename them along with their locals in the same style. A project-wide search for "Threads" should catch any other reference, including anything reached by reflection or string lookup, though that seems unlikely for private methods.

A test should pin down that the output is byte-for-byte what it was. It should cover a null table giving "", a table with duplicate vehicle names giving each name once, unsorted input coming back sorted, two names joined with exactly ", " and no trailing separator, and two names differing only in case both appearing. It's also worth asserting that an air list with more than 7 entries still gets split into two lines by the callers, so the rename is confirmed not to have disturbed the intel slot filling.